The Oracle provider no longer lines up with the framework's shared type identifiers and database error codes, which now follow a different naming scheme, so the provider fails to build against the current framework. Some Oracle errors are also reported under the wrong category: a missing table or view comes back as "item already exists". I want the provider's type conversion tables and type maps to use the current identifiers with the same mappings as before. Each Oracle error should translate to the framework error category that describes it, so callers can handle database failures the same way across providers.

Right now the provider describes its type handling in two static object arrays, genericConversionTable and oracleConversionTable. Each row pairs a SystemTypes entry with a DbType and an OracleDbType, though some of those slots are null, and the generic table also has OleDb and Odbc columns. Two lazily built Hashtables translate between system types and DbType. All of these use names like SystemTypes.Boolean, SystemTypes.Binary and SystemTypes.Float. The exception translator turns Oracle error numbers into AlrilixException instances built from DataBaseErrors values such as InvalidSqlStatement, LogInFailed and DbError.

The framework's shared constants appear to use a different vocabulary now. Type identifiers read like System_bool, System_byteArray and System_float, and error codes are upper-case categories such as INVALID_SQL_STRING, DUPLICATED_KEY and ORIGINAL_ERROR. The provider has to follow those names. I don't want a local alias layer that keeps the old names alive inside this file. That would only hide the mismatch, and every other provider would need the same shim. Renaming at each use site keeps this file in line with the shared definitions.

The type side is a strict one-for-one rename. Boolean becomes System_bool, Binary becomes System_byteArray, Float becomes System_float, and Object and String become System_object and System_string. Every row keeps its position and its DbType, OleDb, Odbc and Oracle columns, so the index comments 0 through 26 still hold. Any code that addresses rows by index keeps working. Oddities stay as they are, for example Guid mapping to DbType.Binary in the Oracle table and Boolean to DbType.Int16. The error side needs real thought, not a search-and-replace. Several old mappings were just wrong, and the new categories let me fix them. tableOrViewNotExists should be INVALID_OBJECT_NAME, not an "already exists" code. invalididentifier is really an invalid column name. A unique constraint violation is DUPLICATED_KEY. Both parent-key-not-found and child-record-found become FOREIGN_KEY_VIOLATION. The two connect-identifier and host failures become ERROR_CONNECTING_SERVER rather than "no connection was given". A user-requested cancel maps to TIMEOUT_EXPIRED, which is probably the nearest available category, since Oracle raises that cancel when a command timeout fires. The default branch and the non-Oracle fallback both use ORIGINAL_ERROR. The begin and end transaction helpers use ERROR_BEGINNING_TRANSACTION and ERROR_ENDING_TRANSACTION.

One edge case worries me. The maps are Hashtables filled with Add, so two keys that compare equal throw at first use. In the system-type-to-DbType map the keys are the new SystemTypes values. If any two of those turn out to share a value, the lazy initializer would fail, so I need to check how they are defined. The reverse map is keyed by DbType and is safe. Two of its entries map to System_DateTime, but those are values, not keys.

Other providers that translate native exceptions probably reference the same old names and need the same treatment. So does any code that switches on DataBaseErrors values, because callers catching "already exists" for a missing table will now see a different category. I still need to look at those call sites across the solution before I rely on the build alone.

Tests should cover several things. Both lazy maps should build without throwing, and each system type should resolve to the same DbType as before. The round trip from DbType.Date should give System_DateTime. Each Oracle error number handled in the switch should produce its expected category, in particular table-not-found, unique violation and both integrity violations. An unknown code and a non-Oracle exception should both yield ORIGINAL_ERROR with the original message.